The in-game GUI code is harder to read than it should be. Sizes for buttons, the chalk icon and the power bar are written as double constants cast to float, one condition carries a stray extra pair of parentheses, and the dark overlay behind the cue-point picker uses a hard-coded 1280 by 800 rect while the pause-screen overlay uses the native width and height. Please tidy this so every size reads plainly, both overlays cover the same native area, and nothing on screen moves or changes size.

The pause screen, the cue-point picker, the power bar and the chalk buttons all build their rects inline. Most scaled sizes are written as a cast followed by a multiply, such as (float)0.2 * 1305 or (float)0.1 * 1000. The cast binds only to the literal, so each one turns a double into a float, which is then multiplied by an int. That gives the same value as the float literal 0.2f or 0.1f times the same int. The comment above the pause buttons gives the result, 261 by 59 units, and it stays correct after the rewrite. So the casts are noise, and writing 0.2f and 0.1f directly shows the intent.

The aim-line guard in the update path wraps its whole condition in a second pair of parentheses. Dropping them changes nothing, since the expression is still the same negated-and test on khed and mset. The comment above it, about the ray staying level and the line keeping its old endpoints on a miss, does not depend on this.

The one edit that is more than spelling is the dark overlay in the cue_point branch. The pause screen already draws dark over a rect from the origin to native_width by native_height, and the cueball RepeatButton in this same branch is centred using native_width and native_height. The overlay under it is the odd one out with 1280 and 800. I'm going to use the native fields there too, so the backdrop is sized in the same space as the button it sits behind. I expect native_width and native_height are 1280 and 800, because the power bar at x 1230 and the hit button at native_width minus 128 only make sense on a canvas about that wide. I still need to check where those fields are set before I promise that the cue-point screen looks exactly the same. If they differ, this edit is the fix, since the overlay should match the canvas anyway.

I'm deliberately leaving the other hard-coded positions alone. These include the button x values 260, 547 and 840, the pause buttons' y of 470, the power bar's 1230, 175 and 605, and the chalk icon at 15, 690. Moving them to expressions of native_width would be a layout redesign, not a cleanup, and it could shift things if the GUI matrix scaling is set up in a way I haven't checked. The power bar comment works out its geometry from these literal numbers (82 * 5 = 410, reaching y 195 inside a background that starts at 175), so those must stay as they are. The chalk branches for clevel1 and clevel2 at 3500, 3250, 3000 and 2800 get only the literal rewrite. Their thresholds and textures stay untouched.

There is nothing else to change along with this. No new fields or methods come in, and the rest of the OnGUI branches keep their structure. The cast spelling is the same in every rect I touch, so a consistent find-and-replace inside this class covers it. I'll leave the sound checks on PlayerPrefs and the level loads as they are.

To test it, I'd pin the rects. Each pause button should be 261 by 59 at its current x and y. The chalk icon should be 100 by 100 at 15, 690. The power bar background should be 63 by 450 at 1230, 175, and the fill bar should keep a width of 63 and a height of minus 82 times variable. The cue-point overlay should match the pause overlay's rect exactly. A quick visual check of the pause, cue-point and shot screens at the target resolution should show no movement.